The EntryList constructors and its Add method use meaningless parameter names such as a and b. The summary comment also refers to the records' collection by an unreadable token instead of its real name. Callers reading IntelliSense or using named arguments get no hint of what each argument is. The parameters and doc comment should describe themselves, and behavior should stay exactly the same.

Right now EntryList has three constructors that take arguments, plus Add, and all of them name their parameters a or b. One constructor wraps existing PackageItem values. Another keeps only IRateRecord values whose Entries count is non-zero and keys each kept one with ResourceStrings.GetString(373752). The third applies the same filter but keys each record through IKeyFormatter.FormatKey. The doc comment on the filtering constructor names the collection with an opaque token, not Entries, which is what the code actually checks. None of this is broken at runtime, but it reads badly and shows up that way to callers.

My plan is purely a rename: entries, records, formatter and item. I also want the comment to say "Entries" so it matches the Where clause. I'm not refactoring the two filtering constructors into one shared helper, because that would change structure and this is meant to stay a readability fix. The lambdas, the filter condition and the resource id all stay the same. One thing still needs checking: whether any caller passes these arguments by name (a:, b:). A quick search should settle that, since the rename would break such calls at compile time. No new tests are needed. Existing tests of the filtering and key assignment should pass unchanged.